The ranked statistics screen's title still refers to the session type by its old enum member, `SessionType.Local`, but the session and game enums across the project are being renamed. The screen needs to build against the renamed enum. It must still read "LOCAL RANKED STATISTICS" for local sessions and "XBOX LIVE RANKED STATISTICS" otherwise.

The title line chooses between "LOCAL" and "XBOX LIVE" by comparing `_enum_sessionType` with `SessionType.Local`. The enums are being renamed together in other files: `GameType.OfflineGame` becomes `LocalGame`, `StatsType.Competitive` becomes `Ranked`, `Player.Team.Unassigned` becomes `None`, and `MatchType.FreeForAll` becomes `DeathMatch`. With those renames, the local session member is probably now the lowercase `local`. That would leave this comparison referring to a member that no longer exists, so the file would not compile.

I will only update the member name in the comparison. The branch logic, text, position and draw parameters stay as they are, and no string-based mapping is added. The unusual lowercase casing should be checked against the `SessionType` declaration. I should also search for any other `SessionType.Local` uses still to update. A check should confirm that the title still switches correctly between the local and Xbox Live wording.